After a tickets summary is saved, fetching it back through the helpdesk actions handler with action=ticketssummary returns an empty body. The client gets no JSON, so it cannot read the summary. The request should return the usual JSON result, and a test should confirm it.

In the helpdesk action dispatcher, the "ticketssummary" case calls Ticketssummary() and throws its result away. Nothing is written to the response, so the caller gets an empty body. The other actions that produce a result write it out as JSON. The fix is to write Ticketssummary().GetJson() to c.Response in the same way. I am not changing what Ticketssummary computes. It already returns a result object, and only the write step is missing.

The test already saves a summary for 2025 through setticketssummary. Right after that save, and before the rows are deleted and replaced, I add a request to HelpdeskActions.aspx?action=ticketssummary. That year has no tickets, so I expect Error false and Emsg "0", matching the existing comment that Emsg holds the number of tickets found. Using StartsWith keeps the check on the leading fields only, which makes it less brittle than comparing the whole payload.